In the scoring component Pontuacao2, the field that times how long the wheel has been almost stopped is named `ii`. Next to `i` and `iii`, that name says nothing about its purpose, so the applause and arms-state logic is hard to read. It should get a descriptive name, and game behaviour must not change.

The field `ii` builds up `Time.deltaTime` while `Mathf.Abs(rpm)` stays under 30. Once it passes 2 seconds, the code sets the "EstadoBracos" pref to 1 and starts the applause if it isn't already playing. In the else branch, `ii` goes back to 0, "EstadoBracos" goes back to 0, and `volAplauso` starts fading. So the field measures how long the player has been standing still. I'll rename it to `tempoParado`, keeping the Portuguese naming used across the project.

This is only a rename. I'm leaving the neighbouring `i` and `iii` alone until I'm sure what they do. The field is private, so the rename can't touch anything outside the class, but I'll still search the class for any other use of `ii`. Nothing is serialized by that name, so no scene data should be affected. The thresholds (30 rpm, 2 seconds) and the reset on motion stay the same. Other files are getting similar small tidy-ups of throwaway locals.

No new test is needed. A quick play check should confirm that applause still starts after about two seconds of standing still and resets once the wheel moves.